When a zone's format for a style element is set to null, every style rule for that element on the worksheet is removed. That includes formats belonging to other zones on the same sheet. Clearing one zone's format should leave the other zones' formatting untouched.

At present, a null `ft` calls `RemoveStyleRules`. That method loops over a snapshot of `style.FindRulesByElement(_styleElementName)` and drops each whole rule with `style.RemoveStyleRule`. It never checks which zone a rule's formats belong to. So when several zones share a worksheet, clearing one zone wipes out all of them. The comment even describes this as the intended behaviour, and that is the bug.

My fix is to look inside each rule instead of deleting it outright. I remove only the entries in `styleRule.Format` whose `Field` contains this zone's `RawParam`. I delete the whole rule only if its format collection ends up empty. I could filter at the rule level instead, but that would either keep formats I need to clear or still drop formats owned by other zones. The inner loop also takes a snapshot with `ToArray()`, because it changes the collection it is iterating over.

The comment above the null check has to be updated to match. Tests should cover three cases: two zones sharing a rule, where clearing one keeps the other's format and the rule; a rule holding only this zone's formats, which disappears; and rules for other elements, which stay as they are.